The project no longer builds because the formula-dropping routine now expects to be told how much to drop. The whole-sheet drop and the list drop must still remove every matching formula, exactly as they did before.

Today the sheet path gets the formula names from GetDroppableFormulas(includeLists) and calls DropFormulas over sheet.UsedRange, keeping the returned count in formulasDropped. The list path, in DropLists, drops {"LI"} on a list's destination only when that destination's absolute address equals its intersect with the range. A partial overlap is left alone, and a full match is followed by DeleteObjectNames. Both calls pass only the formula names. The DropFormulas extension now takes a drop mode as well, so these call sites no longer match its signature.

I could give the mode an optional default so these callers stay untouched. But a hidden default would make it easy to drop the wrong amount without noticing. So I'll pass DropMode.All at both sites, which keeps the old drop-everything behaviour. Other DropFormulas callers probably need the same look. A test should check that a full-sheet drop still returns the same count. It should also check that a list lying fully inside the range is dropped and its names deleted, while a partially overlapping list is not.